On a fresh install, before any game has been finished, the best score for this mode behaves wrongly. Because lower scores are better, a first finished game should become the best. Instead it is not recorded, and the screen may show a bogus "BEST SCORE" value. The missing key should mean "no best yet".

Both places read the stored best with PlayerPrefs.GetInt(HIGHSCORE) and no default. When the key has never been written, that returns 0. The display check tests whether the stored value is below 9999, and the comment says 9999 means "no best yet". So on a clean install it prints "BEST SCORE: 0". At the end of a game, a new best needs the stored value to be strictly greater than CrScore. Lower is better, so a stored 0 is never beaten and the first real score is never saved. The fix is to pass 9999 as the default in both reads, so a missing key counts as the sentinel.

I could instead seed the key with 9999 somewhere at startup. But that needs an ordering guarantee that I would have to check, while a default at each read is local and covers every path. The display branch prints with a second GetInt that has no default. That is fine, because that line only runs when the key holds a real value below 9999. A test should cover three things: a clean prefs state shows no best; a first finished game stores CrScore and sets KTHighScore; and an equal score later does not count as a new best.